The TestBox element does not compile. Its constructor sizes the green body from a lead radius that is never defined and hangs the body on a node the element doesn't have. It should build and show a green box spanning its leads, as the other parts do.

TestBox's constructor creates an SCNBox that is 2 * Radius wide and 1 deep, colours it green through RGB, and assigns it to bodyNode. Nothing in the class defines Radius. Other parts, such as Solid, Image and PartGeometries, put their geometry on geometryNode, so bodyNode is probably not a member of Element. RGB probably lives in CircuitTouchLib, which the file doesn't import. I will add a private constant Radius of 1, documented as the lead radius and half the box width. The lead setup earlier in the constructor and the body then share one value.

I prefer a constant to a settable property. TestBox is a fixed fixture with nothing to inspect, and a property would need a setter that rebuilds the geometry. I will assign the box to geometryNode rather than add a second node, so it is placed and transformed like every other part's body. A test should confirm that the element builds, that geometryNode's geometry is a box twice Radius wide, and that its diffuse colour is green.